The archive querystring built for a ticket breaks when the ticket number, email address, archive name or zip filename contains characters such as &, =, + or spaces. Those values should survive the round trip intact, so that the parsing side reads back exactly what was put in.

RebuildQuerystring formats the keys tn, ea, an, zf and gr with String.Format and inserts the raw values. The comment says the keys and order match what the querystring constructor reads back. Because nothing is encoded, an email containing + or an archive or zip name containing & or = splits into the wrong pairs or decodes to different text when parsed. I will pass each string argument through HttpUtility.UrlEncode. groupID is an int, so it needs no encoding. I am keeping the String.Format shape and the key order so the reading side is unaffected, rather than switching to a collection-based builder.

I still need to confirm that the constructor decodes the values it reads. If it splits on & and = by hand without decoding, it needs a matching HttpUtility.UrlDecode, and I also need to check that the HttpUtility namespace is imported. A test should build a querystring from values containing &, =, +, spaces and non-ASCII characters, parse it back, and assert that each field equals the original.